Reading back an ID2D1GeometryGroup through our interop interface is unreliable. GetFillMode and GetSourceGeometryCount return wrong values, and GetFactory or GetSourceGeometries can throw spurious COM exceptions. Callers need the real fill mode, the real source-geometry count, and the source geometries themselves, so they can inspect and rebuild groups without failures.

ID2D1GeometryGroup declares every method with the default COM interop signature. The runtime therefore treats the native return value as an HRESULT and moves any managed return value into a hidden trailing out pointer. That is correct for GetBounds and GetWidenedBounds, which are declared void here and return an HRESULT natively. It is wrong for four methods. GetFactory and GetSourceGeometries return nothing, so whatever happens to be in the return register is read as an HRESULT and may surface as an exception. GetFillMode returns a D2D1_FILL_MODE and GetSourceGeometryCount returns a count. For both, the actual value is taken as an HRESULT and discarded, and the managed result comes from a pointer the native code never writes.

The fix is to mark those four methods with PreserveSig. The managed signatures already match the native ones, so the vtable order and parameters stay as they are. I'll also check the inherited ID2D1Geometry members for similar non-HRESULT methods, since the same problem would apply there.

A test should build a group with a known fill mode and a few geometries, then check three things. GetFillMode and GetSourceGeometryCount must return the expected values. GetSourceGeometries must fill an array sized from that count. GetFactory must return a usable factory without throwing.